The XML doc comments and inline notes on the license client methods name error codes that do not match the members of ClientErrorCode these methods actually return: Succeeded, OtherError, LocalInvalidLicense, LICCommunicationError. Anyone reading the docs to decide which result to check for will look for codes that are not there, or will misread the contract. The comments should name the real codes (Pass, Fail, InvalidLicenseFile, OnlineLicenseNoCommunication) so callers can rely on the documentation. Runtime behaviour stays exactly as it is.

The methods in this class return ClientErrorCode values, and their summaries promise certain codes in certain cases. CheckIfLicenseIsOnline says Succeeded for online, OtherError for a readable local license and LocalInvalidLicense for an unreadable ID. GetOnlineExpirationInfo, GetGracePeriodFullInformation, GetGracePeriodStartDateAsString, GetGracePeriodStatus, CheckTerabyteLimit, CheckSpDatabase and ActivateLicense all say a fallback case gives OtherError. ProcessSpDatabase says communication failures give LICCommunicationError. Several inline comments next to catch paths also say "the catch below turns this into OtherError". None of those names match the enum members the code paths are meant to describe.

The cause is vocabulary drift. The enum the code works with uses names like Pass, Fail, InvalidLicenseFile and OnlineLicenseNoCommunication, and a related class already returns ClientErrorCode.Fail directly from its LicensingException handler. The prose kept older descriptive names. Nothing at runtime is wrong, but the contract as written cannot be followed: a caller searching for OtherError finds nothing, or assumes a distinct code that does not exist.

I am fixing the words, not the behaviour. The other option the code hints at would be to add aliases or rename enum members so the comments become true. That would widen the public surface and risk breaking callers who already switch on the existing members, all to preserve text nobody can use. Rewriting the comments is the smaller, correct change. I will map each old name to the code the method really produces: Succeeded becomes Pass, OtherError becomes Fail, LocalInvalidLicense becomes InvalidLicenseFile, and LICCommunicationError becomes OnlineLicenseNoCommunication. Before I write each one, I want to check the return statements and catch blocks in each method so the mapping holds per method and is not just a global substitution. In particular, I need to confirm that the catch paths in CheckSpDatabase and the mailbox-hash branch really return Fail, and that ProcessSpDatabase reports OnlineLicenseNoCommunication for communication failures.

Some edge wording needs care. CheckSpDatabase throws an ArgumentException for unhandled inner results, and the comment says the catch reports it. That sentence should name Fail, provided the catch does return Fail. ActivateLicense's note that it does not check for disposal stays as it is. So do the "unknown" sentinel values described for GetGracePeriodFullInformation, the -1, -1.0 and empty string. Only the code names change.

The companion service file has the same drift: UnknownFatalError, OnlineGracePeriodDoesNotExist, FlexeraCommunicationFatalError, NotActivatedYet and ActivationDateNotReached all need to become the names actually used there. I will update that file and the LicensingException handler comment together, so the whole client speaks one vocabulary. I also want a quick search across the project for any of the old names that remain in comments, README text or log messages.

Since nothing executes differently, no test fails before or after. Still, the documented contract is worth pinning down. Tests should assert that CheckIfLicenseIsOnline yields Pass, Fail or InvalidLicenseFile for the three documented situations, and that the online-only methods return Fail for a local license. Tests should also assert that ProcessSpDatabase returns OnlineLicenseNoCommunication when the service cannot be reached. That keeps the comments and behaviour tied together if either drifts again.